The battle-kind enum behind AppConfig.CurrentProfile is named qj, and its values uu and ux give no hint that they mean a stage team battle and a doubling tower round. Tests and views compare against these names, which makes them hard to read. The type and those two values should get descriptive names.

Today AppConfig.CurrentProfile is typed qj. BattleView.GetOutcomeKind checks for qj.ux to pick Code79 over Code78. In the tower test, ATowerRoundLostIsSentToTheTowerAsNothing sets qj.ux before dispatching Code1, then restores qj.uu in a finally block. The enum's own comment already says it is the battle kind a stage or the doubling tower starts next. So qj becomes BattleKind, uu becomes StageTeam and ux becomes DoublingTower. I leave uv and uw alone because I can't tell from here what they stand for.

Adding a comment on each value would be the lighter option, but every call site would still read as qj.ux. Renaming is a pure rename, so no value changes. Each reference needs updating, including comments that quote the "ux" name. That covers BattleView, AppConfig and this test, and probably other code that still needs a look. The existing test keeps its role: a tower round that is lost goes out as a single null Code79, with no Code78. The finally block must still reset the profile to the stage-team value.